The PhaseStepDash plugin has picked up small bits of clutter that make it harder to read and review. There are one-use temporaries that add nothing. A field is named as if it held only bool fields when it holds every field of cState. The null checks on GameObject and Component are doubled for no reason. The dash i-frame grace is a bare literal instead of the tunable the rest of the code uses. A comment points at a request that no longer means anything. I want these tidied with no change in behaviour, so later edits are easier.

This is a readability pass, so the rule I hold myself to is no behavioural change. Several helpers build a temporary only to use it once. TrySetPrivateSpriteField stores obj.GetType() in t and uses it for a single GetField. The chant-drums loader combines a path into p and then passes p straight to LoadClip. LoadClip puts GetContent(req) into clip and returns it on the next line. The invincibility setter stores hc.GetType() in t. The object search stores a lowered name and uses it once for Contains. Folding each of these into its one use changes nothing: evaluation order and the number of calls stay the same.

The field _cstateBoolFields is the one misleading name. It is filled from cState's type with GetFields over Instance, Public and NonPublic, so it holds every field, and the loop only narrows to bool by skipping anything whose FieldType is not typeof(bool). The name says the filtering has already happened, and a reader could drop that check and break the probe. I would rather rename it to _cstateFields and keep the filter where it is than pre-filter into an array that actually matches the old name. Pre-filtering is a reasonable option, but it moves logic, and this pass should not. The field is private to the nested class, so the rename only has to reach its declaration and the one method that fills and walks it. I still need to search the file for any other reference.

In the HeroController object lookup, the checks are written "val && val" and "comp && comp". Unity's implicit bool conversion already treats a destroyed object as false, and the comment above says exactly that. Evaluating it twice adds nothing, so one check each for the field path and the property path is enough. I leave the second GetValue call and the Component fallback alone, because reworking that is more than cleanup.

The grace after phasing out is set as Time.time plus a literal 0.10f. The code already refers to INVULN_EXTRA_GRACE, and I want this line to use that tunable so the value lives in one place. This is the one spot where behaviour could quietly change. Before switching, I must check that the constant exists in this file and equals 0.10f. If it holds something else, the swap changes the real i-frame window. In that case I either leave the literal or decide deliberately to align the two values, and I do not bury that inside a cleanup.

The comment in the startup coroutine, about making sure a visible crest is current, carries a parenthetical "use the requested API" that now means nothing to a reader. I drop the parenthetical and keep the rest of the comment. The crest selection logic underneath stays as it is.

For testing there is little to assert, because the goal is identical behaviour. The project must compile after the rename. Loading should still find the chant-drums clip from the first candidate file that exists. A destroyed or missing hero child object should still fall through to the next candidate. The gap before invulnerability is restored after phase-out should measure the same as before, and that last check is the one that confirms the constant matches the old literal.